The enemy collision handlers each name the object they hit differently. In the trap enemy it is `collider`, which reads like a collider component and not the GameObject that was struck. Other handlers use `iq` or `gameObject`. Give the struck object one clear, shared name in every enemy's collision handler, so the code reads the same everywhere and is harder to misread. Behaviour must not change.

In TrapEnemy.OnCollisionEnter the struck object is stored as `collider`. It is then checked for the "Player" and "Bonus" tags and for layer 14. It is also passed to GetComponent<PlayerController>() to test isUndestroyed() before the marks are destroyed. The name is misleading because the value is a GameObject, not a collider. Unity components also carry a `collider` member, so the local probably hides an inherited name. Reading the code, it is easy to think a Collider is being tested. The sibling classes have the same problem in other forms. SeaEnemy uses the opaque `iq`. SpikedEnemy and StrongSpikedEnemy use `gameObject`, which hides the component's own gameObject property. Those handlers also call GetComponent<Collider>().disactivateCollider() on the struck object, which makes a local named `collider` more confusing still.

I will rename the local to `otherGameObject` in every handler, so the same idea has the same name in each class. Only the identifier changes. Every tag, layer and name comparison, the reflection logic and the sound selection stay as they are. Edge case: every use in each method must be renamed so no reference falls back to the hidden member. This matters most for `gameObject`. Any test should confirm that hits with the player, bonuses and layer 14 behave exactly as before.